Background illustration categories that sit in nested folders under Background don't show their images. Picking such a category lists files from the wrong place, or from no folder at all, because only the folder's last name is used. Each category should list the files of the exact folder it came from. That includes two folders with the same name at different depths.

The category combo box gets filled from Directory.GetDirectories on IllustBaseDir + "\Background" with SearchOption.AllDirectories. So nested folders appear, but each item's Content keeps only the text after the last backslash. When a category is selected, the file list is rebuilt by joining IllustBaseDir, "\Background\" and that short name. For a nested folder, that path points to a folder directly under Background that probably doesn't exist, or is a different folder of the same name. Either way the listing is wrong.

I'll keep the full path from GetDirectories on each ComboBoxItem's Tag and pass it straight to GetFiles. The display label stays short. I'm not changing Content to the full or relative path, because that would change the visible labels, and the orgCategoryName restore compares against Content. Duplicate names will still share a label, and that restore check still matches by name, so it may pick the first match. A test should check that a nested category and two same-named folders each list only their own direct .pngx files.